This view model no longer builds once the solution moves to the newer Unity container package and a newer C# language version. The old `Microsoft.Practices.Unity` namespace is gone, and local variables named `field` now clash with the language's contextual `field` keyword. The file should compile cleanly again, and editing and loading logic fields should behave exactly as before.

The file imports `Microsoft.Practices.Unity`. The newer container package puts the same types under the plain `Unity` namespace, so I only swap the using directive. The other view models in this project need the same swap. Separately, two spots use a local called `field`. One is the edit path, which looks up the entry in `Fields` by `_EditID` and copies `Value`, `Name` and `Comparision` onto it. The other is the loop that refills `Fields` from `Item.Fields` sorted by `Name`. These probably sit inside property accessors, where newer C# reads `field` as the auto-property backing field. That would make the identifier ambiguous or change what it means.

I could rename the variable to something like `f`. Escaping it as `@field` is the smaller change, though. It keeps the name readers know, makes it explicit that this is our local and not the keyword, and matches what I'm doing in the sibling view model. Behaviour must not change. A test should check that saving an edit keeps the object's ID and its position in `Fields`, and that loading an item fills `Fields` in `Name` order.